The debug screenshot switch that steps through the ride options screen no longer builds. Its calls to DebugStan do not match that method's parameters, so none of the debug states can be captured. Each case, including the country-map view on the list page, should work again.

In the debug switch, case 4 calls mj.DebugStan with the named argument dol: true. DebugStan's third parameter is called mapaKraju, so the name dol does not match and the call fails to compile. Case 5 also passes only the page number. That needs czescAlboOkno to have a default, which the method is getting, defaulting to null. I am renaming the argument to mapaKraju: true rather than switching to a positional true. The named form keeps it clear that case 4 asks for the country map and not some other flag.

I also need to check how DebugStan treats an empty string versus null for czescAlboOkno. Case 4 passes "" and case 5 now passes nothing, so it gets null. Both should probably land on the list page with no window open. It is also worth a look that no other callers still use dol. A test should confirm that case 4 opens the list page with the country map shown and that case 5 opens the plain list page.